The delivery-date logic is correct, but it is harder to read than it should be. Naming is inconsistent. One public method writes its nullable types in long form while the rest use the short form. A parameter is capitalised unlike its siblings. Local names carry a stray "A", and two matching variables are spelled differently. Private helpers take a parameter called `today` and immediately copy it into `now`. I want these names and forms made consistent, including the matching interface declaration. Behaviour must stay exactly the same, because the rules for valid dates, hours and warning messages are relied on elsewhere.

The class decides the nearest valid delivery date, the valid delivery hours for a date, and a warning shown when the deadline is close. It works, but the code fights the reader. `getCloserDeliveryDate` declares `System.Nullable<System.DateTime>` while every other member uses `DateTime?`. The distance comparison pairs `diffDate1` with `diffDates2`, which at a glance looks like a different quantity. The two walkers, `getCloserInTheFutureDeliveryDate` and `getCloserInThePastDeliveryDate`, take a parameter named `today`, then declare `DateTime now = today;` and only ever use `now`. That is misleading, because the value carries a time of day and the past walker compares it against the 15:00 cutoff. Their accumulator is `resultADate`, and `SoonInvalidWarningMessage` uses `closestADate` and `closestADateBack`. The "A" in these names is unclear and adds nothing.

My plan is to rename, not restructure. I rename the walkers' parameter to `now` and drop the copy. I rename `resultADate` to `resultDate`, `diffDates2` to `diffDate2`, and the `closestA…` pair to `closestDate` and `closestDateBack`. I also switch the long nullable form to `DateTime?`. In `getValidDeliveryTime` the parameter `DeliveryDate` becomes `deliveryDate`, matching `dueDate` and `now` and matching how `validateDeliveryTime` already names it. I could go further and merge the two walkers, since they share a skeleton, but their bounds differ. The future walker steps forward until it passes the due date. The past walker steps back while the day's 15:00 has not passed `now`. Folding them together would risk changing behaviour for no gain, so it stays out of scope.

In `getValidDeliveryTime` the explicit casts `(DateTime)DeliveryDate` and similar become `.Value`. Both forms throw on null, and the method already returns null when any argument is null, so nothing changes. The rounding expression for `firstHourOption` loses redundant parentheses. `%` binds tighter than `==`, so `Ticks % TicksPerHour == 0` reads the same as before. The conditional stays parenthesised, so the addition still applies only to the 0-or-1 result. I read that line carefully, because misplaced precedence there would silently shift the hour list.

The interface declaration of `getValidDeliveryTime` has to change its parameter name too, so implementation and contract agree. Renaming a parameter is source-visible in C#. Any caller passing `DeliveryDate:` as a named argument would stop compiling, so I need to search callers for named-argument use of that parameter. The private walkers have no such exposure, and local renames are invisible outside the method.

Edge cases worth confirming after the edit all behave as they do now. `getCloserDeliveryDate` still returns null for a null desired date or a past due date. When both candidates are the same number of days away, the earlier-chosen `date1` still wins, because the comparison remains strict `<`. `.Days` still truncates gaps under 24 hours to zero. The past walker still returns `resultDate` without `.Date`, while the future walker returns `resultDate?.Date`. I keep that asymmetry exactly as it is.

Tests should pin down the hour rounding described in the comments. At 09:20 today the options run 10:00 through 15:00. 09:00:00 starts at 9 and 09:00:30 starts at 10, and before 07:00 the list starts at `MIN_HOUR`. A past delivery date yields an empty list, and a null argument yields null. For `SoonInvalidWarningMessage`, a test should cover the "Solo tienes hasta el día de hoy" case and the named-day case, so the renamed locals are proven to still feed the same branches.